The project's custom CSV type converters, including the one for Education, no longer compile against the newer CsvHelper package: the override signatures they use don't exist any more. Update them so the build works again and the CSV output is unchanged, with "?" for NoSelection and display text for the other values.

The Education converter derives from DefaultTypeConverter and overrides ConvertToString(TypeConverterOptions, object) and ConvertFromString(TypeConverterOptions, string). On writing, NoSelection goes out as "?", other parsed values go out as their display attribute text, and anything that doesn't parse falls through to the base. The newer CsvHelper base class takes the value or text first, followed by an IWriterRow or IReaderRow and a MemberMapData. So these overrides no longer match anything, and the old TypeConverterOptions argument is gone from the calls.

I'll change only the signatures and pass row and memberMapData through to the base calls, leaving the logic as it is. That means importing the CsvHelper and CsvHelper.Configuration namespaces. The Gender, DateTime and null converters need the same update. Any code that calls these converters directly, and the class maps that register them, still need a look. A test should round-trip Education values, checking that NoSelection writes "?" and reads back, and that display text converts back to the enum.